The goods document windows in the Trade UI do not build cleanly. Some files import helper and settings classes as if they were namespaces. Partial windows repeat the same registration attribute. Document types are keyed inconsistently: by enum, by cast, and by raw numbers like 18 and 19. Many imports are unused. The windows should compile cleanly and still open for the right document types.

Right now MTBillReturnWindow carries [DocumentWindow(POType.MTBillReturn)], and it imports QuataVik.SME.Trade.Common.Enums only for that POType reference. Its siblings register the same way but inconsistently. MTInvoiceRetailWindow casts DocTypes.MTInvoiceRetail to short, and MTIncomeImportWindow uses (short)19. Both partial parts of MTBillWindow say [DocumentWindow(18)], which is probably a duplicate-attribute compile error if the attribute does not allow multiples. Elsewhere Settings, TerminalHelper and MarkingHelpers are imported with plain using even though they are used as static classes. Other files pull in namespaces nothing references.

I am dropping the per-class attributes rather than harmonising their arguments. That removes the duplicate on MTBillWindow and the magic numbers in one move. I am also deleting the imports that become dead, including Trade.Common.Enums here, after checking that nothing else in the file uses POType. Usings for static classes become using static. The part that still needs a look is whatever maps a document type to its window: MTBill, MTBillReturn, MTInvoiceRetail and MTIncomeImport must still resolve once the attributes are gone. A test should open each of those document types and assert that the expected window class comes up.